The start-up test waits until a hero is controlled and the loading fade is gone. That also passes if the loading screen never appears at all, so a broken loading screen goes unnoticed. The test should fail unless the loading fade is actually seen during the load.

Right now the test calls w.Host.Run with a 15-second limit and a condition: UserControl.Instance.CurrentHero is non-null and GameObject.Find("UI_Loading_Fade(Clone)") returns null. An absent fade object satisfies this. If the loading screen is never spawned, the condition is true as soon as the hero exists. The comment above says the loading screen fades out and then the scene fades in, but nothing checks that the fade ever existed.

I'll keep the same wait and, inside the polled lambda, OR into a local flag whether the fade object is found on that poll. After the wait I assert the flag. I can't assert the fade's presence once before Run, because it may not exist yet or may already be gone. Polling inside the condition I'm already waiting on catches it at any point in the window. One edge case remains: a fade that appears and vanishes between two polls would slip by, which is probably acceptable. The existing map, hero and HUD assertions stay unchanged.